The metadata panel and the single-document view show empty areas. The fields, tags and properties sections stay blank, and so do the page viewer, text and thumbnail areas of the current document. These parts should appear whenever their host views load, so users can inspect and edit a document.

The module's initialization currently registers only the top-level views with regionManager: DocumentListView, DocumentMetadataView and MessageLogView, along with the others above them. The host views probably declare nested regions in their XAML (DocumentFieldsRegion, DocumentTagsRegion, DocumentPropertiesRegion, PageRegion, TextRegion and ThumbnailRegion). Nothing populates those regions, so they render empty. I will use RegisterViewWithRegion, which is view discovery. It fills each region when it is created, and that matters here because these regions exist only once their parent view loads. Injecting views at startup would fail, since the regions are not registered yet.

The region names stay as string literals here. I should check that they match the XAML exactly, or consider constants like the existing DocumentListRegion. The metadata parts probably take the shared connection info through their region context, and that needs a look. A test should pin down that each region name resolves to its view type once the host view is in place.